Importing mutual fund files leaves handles open. If the AMFI scheme mapping CSV has a row with more fields than its header, the import throws and the file stays locked, so it cannot be rewritten or deleted until the process ends. The Excel and DBF readers also never close their OLE DB connections. Separately, the CDS scheme category load starts its table truncate without waiting for it, so the truncate can race the bulk insert that follows. Files and connections should be released on both success and failure, and the truncate should finish before new rows are written.

The Excel reader opens `Excel_OLE_Con`, builds a bracketed `SELECT * FROM [sheet$]`, fills a DataSet through an `OleDbDataAdapter`, and returns. Nothing closes the connection, whether the fill succeeds or throws. The DBF reader does the same with `objOleDBConn`. The CSV reader wraps a `FileStream` opened with `FileShare.Read` in a `StreamReader` and never closes it. The first non-empty line becomes the string columns, and a later line with more fields than the header throws on `dr[i]`. That exception leaves the stream open, so the file stays locked against writing and deletion for as long as the handle is alive.

The cause is the same in all three: the resource is acquired and then used with no guaranteed release. The fix is a try/finally around the work that follows acquisition, with `Close()` in the finally. I'm choosing try/finally over restructuring into `using` blocks because the connection and command objects are set up and opened before this point, probably declared earlier in each method. Wrapping only the part after `Open()` or after the reader is built keeps those declarations and the method shapes as they are. I add no catch, so exceptions still reach callers unchanged. The import wrappers presumably depend on that, and the test expects the wide-row case to keep throwing. The `ResponseDataset == null` check and the `ResponseStatus` handling move inside the try without any change in behaviour.

On edge cases: the `StreamReader` and the connection `Open()` stay outside the try. If the file can't be opened, or the connection fails to open, there is no handle to release, and the original exception surfaces as before. In the CSV path, `ResponseDataset` is now assigned inside the try. On a throw the caller never sees the response anyway, so that doesn't matter. Closing the `StreamReader` also closes the underlying `FileStream` it owns, which is the handle that holds the lock. For OLE DB, `Close()` returns the connection to the pool, or releases it, and also lets go of the workbook or DBF file, which the provider may otherwise keep open.

The scheme category load has a different problem. It runs `truncate table tbl_MFCDSMappedSchemeCategory` through `BeginExecuteNonQuery()` and never calls the matching End, then goes straight to `sbc.WriteToServer(dtSchemeCategoery)`. The truncate might complete after rows are written and wipe them. The bulk copy might also fail because the connection already has a command in flight, and the async start may need connection-string support that nobody checks. Switching to the synchronous `ExecuteNonQuery()` makes the truncate finish before the bulk copy starts. The load is already sequential and blocking, so this costs nothing. I should check whether other places in this class use the same fire-and-forget pattern.

Nothing else has to change for callers. The method signatures, return values and thrown exceptions stay the same. The only visible difference is that handles are released and the truncate is ordered before the insert.

The test should pin down the CSV lock. I'll write a temp file whose data row has more fields than its header, assert that `ImportAMFISchemeMapping` throws, and then rewrite and delete the same file. Before the fix, that rewrite fails because the file is still held open. The truncate ordering and the OLE DB closes are harder to check without a database and the providers, so they probably need a look against a real environment rather than a unit test.